Importing a "Dauer" (duration) variable fails when the duration is 24 hours or more, or when a component is out of range. The duration should still come out as a DateTime counted from 30.12.1899, rolling over into later days as needed, so long durations import correctly.

For the "Dauer" case, the code builds the value with the DateTime constructor on the fixed date 30.12.1899, passing hour, minute, second and msecond straight in. That constructor only accepts a real time of day. An hour of 24 or more, or a minute or second of 60 or more, makes it throw ArgumentOutOfRangeException, so any duration of a day or longer can't be stored. I could clamp the values or split hours into days by hand. It is simpler to start from the bare base date and add a TimeSpan built from zero days plus the parts. TimeSpan normalises overflow in every component, so 25 h becomes 31.12.1899 01:00. The comment needs rewording, since the duration is no longer only the time of day.

Short durations keep the same result as before. Negative parts would now go back before the base date instead of throwing. I'd check whether the parser can ever produce them. A test should cover 1 h 30 min giving 30.12.1899 01:30:00, something like 26 h giving 31.12.1899 02:00:00, and 90 minutes giving the same value as 1 h 30 min.